The code that writes the survey results XML stamps the "date" attribute by turning the current time into a culture-dependent string and then parsing it back. This round trip can throw or lose precision on some device locales. The timestamp should come directly from the current time. Two stray double semicolons after the jump assignments should also go.

When the results XML is written, the "date" attribute is produced with DateTime.Parse(DateTime.Now.ToString()) and then formatted as "yyyy-MM-dd HH:mm:ss". The inner ToString uses the current culture, and Parse reads that text back with the current culture too. In the best case this does nothing useful and drops sub-second precision that the format discards anyway. In the worst case, on a device whose culture settings make the default string ambiguous or not parse back cleanly, it probably throws a FormatException or shifts the value. Formatting DateTime.Now directly with the same explicit pattern gives the identical output shape without the round trip, so downstream readers of the attribute see no change in format. I could also pass CultureInfo.InvariantCulture to make the separators fixed, but that changes behaviour beyond the fix, so I'm leaving it out for now.

While I'm in this file, the two jump assignments, int.Parse(...InnerText) - 1, each end in a redundant extra semicolon. I'm trimming those; it is only cleanup. A test would check that the written date attribute matches the "yyyy-MM-dd HH:mm:ss" pattern and does not throw under a non-default culture.